Sale-related operations still cache their fiscal signature as the generic operation signature type. They also tag their cash book entries with turnover types from the base turnover enum. Sales should carry a sale-specific signature type, and cash book entries should use the current turnover type enumeration. That keeps the operations consistent with the rest of the business layer and lets the signature model hold sale-specific data.

Right now this operation keeps a private `signature` field marked `[SnapshotInclude]` so a rolled-back commit restores it. It exposes that field through a lazy `Signature` property. The getter reads the stored JSON string and deserializes it into an `OperationSignature`. If the JSON will not parse, it swallows the exception and leaves the field null, so the next read tries again. The cash return entries it builds set `TurnoverType = BaseTurnoverType.RetailTrade`. I want the field, the property and the deserialization target all typed as `SaleSignature`, and the turnover type taken from `TurnoverType.RetailTrade`.

The field, the property and the generic argument have to change together, or the getter won't compile. The snapshot attribute and the null-on-bad-JSON retry stay as they are. The credit note, debit note and purchase return operations need the same enum swap, and the credit note needs the same signature retyping. Callers that read `Signature` as `OperationSignature` still need a check.

A test should confirm two things. JSON saved under the old type must still deserialize into `SaleSignature`. Each cash book entry's turnover type must map to the same stored value as before.